The price label control in OrderEntry crashes with a NullReferenceException if it is resized, or its trailing width is changed, before a control is hosted in it. It also leaks a GDI brush each time the label text color is set, and again when the control is disposed. It should tolerate having no hosted control and release its brushes.

Today recalcPositionAndSize resizes priceImage and invalidates it, then goes straight to positioning _control. The comment there even admits that a resize before a control is hosted throws. The setter for _rightWidth calls the same method, so setting the trailing width early hits the same failure. Designer-driven sizing or property initialization can easily run before a control is assigned. So I return early when _control is null, after the canvas has been sized and invalidated. When a control is later set, the layout then has to be recomputed. That path probably already calls recalcPositionAndSize, but I need to confirm it.

The label color setter creates a new SolidBrush every time without disposing the old one, and Dispose never frees labelTextBrush. I dispose the previous brush before replacing it. In Dispose(disposing) I free it and null it out. Tests should cover resizing with no hosted control, repeated color sets, and disposing twice.